The generated uScript graph code no longer compiles against the current action node signatures. The persistent-data integer getter and the NGUI localized-string getter now return their results through out parameters, but VariantButton, ScoreManager and other generated graphs still pass those arguments with ref. The compiler rejects the mismatch, so the project does not build. Every call site needs to match the nodes' current parameter modifiers so that the project builds again and the graphs behave as before: the notification state and the localized names still get read.

In VariantButton, the notification-state read calls In on the GetPersistentDataInt node with the collection filename, the value key, a User data type and a default of 0. The int result goes by ref into local_114_uScriptAct_GetPersistentDataInt_Value_1_0, and that value is then copied into local_NotifState_System_Int32. Two localized-name reads, nodes 167 and 177, call In on the NGUI Get_LocalizedString node. Each passes a keys array, then a single string value and an array of values, both by ref. The single value is afterwards copied into local_LocName_System_String.

The node methods now declare those result parameters as out. C# requires the call-site modifier to match the declaration exactly, so ref against out is a compile error. That is why these calls are the problem. The fix is to switch the modifier on those arguments to out. ScoreManager has the same pattern at its GetPersistentDataInt calls and needs the same edit. Probably other generated graphs that use these two nodes do too, and I still need to search the project for every In call on these node types.

I could instead put the parameters back to ref on the action nodes. That would bring back the old contract, where callers must pre-initialize values the node is meant to produce, and it would undo a change made for a reason. Since the generator already writes each local with an initial value just before the call, switching the call site to out costs nothing. The rest of the generated code stays valid.

There are two edge cases. First, with out the node must assign every out parameter on every path, including failure paths. The caller's pre-initialized values, 0 for the int and whatever the string locals held, no longer survive into the result. Any fallback now depends on the node, which for the int is probably the defaultValue argument; I should check that the nodes honor this. Second, local_168 and local_178 Values_2 are resized to arraySize_1 with Array.Resize just before the call, and that sizing is now probably overwritten by whatever array the node assigns. The resize is harmless, but after the call the array's length reflects the node's output, not the pre-sized length. Nothing downstream should rely on the pre-sized length, and I want to confirm that.

For testing, the main check is that the project compiles. Beyond that, a test should pin a few behaviors. Reading a missing key returns the supplied default and leaves local_NotifState_System_Int32 equal to it. Reading a present key returns the stored int. For the localized strings, a known key produces the expected string in local_LocName_System_String, and the Out flag drives the same switch branch as before.